The production print's period overhead lookup still calls clsParamVar.GetValue with the old ReturnTypes members, intPeriod and sysdecSingle. Those names no longer match the member names used by the other callers that have been brought up to date. The overhead for a period should read the same OVERHEAD_BY_PERIOD parameter value as before, now through the current member names, so that the report keeps computing overhead correctly.

Right now decOverhead2 is set from clsParamVar.GetValue(typConnection, "OVERHEAD_BY_PERIOD", ReturnTypes.intPeriod, lngPeriodID, ReturnTypes.sysdecSingle, _iLineCounter = 0, False), and Val turns the result into a number. Other callers have moved to a naming where the search kind is ReturnTypes.ID and the returned field is ReturnTypes.NumField1. The purchase order TAX and PURCHASE_ORDER_AUTH_LEVEL lookups are examples, and they pass ID and NumField1 in exactly these two positions. Here lngPeriodID is the key, so ID is the right lookup kind, and the overhead amount probably sits in the first numeric field. I am choosing members that match the sibling calls, not casting old enum values, so the intent stays readable.

Only the two enum arguments change. The sixth argument (True only on the first row) and the Val wrapping stay as they are, so a non-numeric result still gives 0. I still need to check that NumField1 really holds the overhead for OVERHEAD_BY_PERIOD. A test should pin down that a known period returns its configured overhead, for example 10,000, and that the per-day figure built from it is unchanged.